Code that only holds a plain data object cannot change it. It has to cast to the write-access interface and pass raw integer value kinds and VRs. Export and repair code needs to remove attributes and set strings or sequence items directly, by their DICOM VR.

Today this interface only reads: GetAttributeValue, GetDouble and similar. RemoveTag lives on IDataObjectWriteAccess. Writing also means calling SetString or SetDataObject with an int valueKind and an int vr, so every caller must cast and know the numeric codes. Repair work, such as giving images new instance UIDs or filling Referenced Image Sequences, needs to write through the plain interface.

I move RemoveTag up here. IDataObjectWriteAccess derives from IDataObject, so it still has RemoveTag. I add SetString and SetDataObject overloads that take the DICOMVR enum. The base implementation forwards them with ValueKind.StringArray or ValueKind.DataObjectArray and casts the VR to int. The SetDataObject overload also takes obTypeVR, but the base implementation ignores it, since OT is the only value for a sequence. Any other implementers of this interface probably need the new members too, which still needs a look. A test should check three things. SetString with CS stores a string array under VR 3. SetDataObject with SQ stores the items. RemoveTag on an absent tag does nothing.